Two enemy-ant movement bugs need fixing. An ant turned a little short of a full turn, say 330 degrees, gets no "up" heading, because its yaw is never negative. An ant standing in column or row 0 can pick a walk target at -1, off the grid. Both should behave correctly.

The heading snap checks temp.y > -45 && temp.y <= 45 for up. eulerAngles never goes below 0 and wraps from 360 back to 0, so a yaw such as 330 fails that check. Up has to take everything above 315 as well as everything up to 45. I'm joining the two parts with an OR rather than normalising the angle first, because every other branch already reads plain 0–360 values. A test can place an ant at 330 and expect DirectionState.up once it starts moving.

TestIfGreaterThan turns a span of 0 into 1. That was meant to keep Random.Range from getting an empty range. But for an ant at index 0, a span of 1 below it lets the draw reach -1. Returning 0 fixes that. The range still isn't empty, because the span on the other side is at least 1. I should check each caller's arithmetic to make sure that holds everywhere.